The Ethernet byte handler in the communication infrastructure names its incoming byte parameter with a bare single letter, `b`. That makes the framing logic harder to read next to the rest of the Spanish-named code. Give it a descriptive name, with no change in behaviour.

Right now OnByteEth takes a byte called `b`. A value of 2 starts a fresh _Buffer StringBuilder. A value of 3 ends the frame, possibly decrypts it through _Encriptador when it is initialized, and raises OnMensajeRecibido. Any other byte is appended to _Buffer as a char. The logic is fine. Only the one-letter name is the issue, because it reads poorly beside identifiers like mensaje and mensajeRecibido. The same cleanup is happening in the view, where `items1` becomes `grupoItems`. I'll rename the parameter to `dato`. That fits the Spanish vocabulary of the codebase and describes what the value is.

This is a purely local rename inside a private method. Callers pass the argument by position, so they shouldn't need changes, though I'll confirm nothing uses a named argument `b:` for it. There is no behaviour change to test. Existing framing tests, if any, should still pass: bytes 2 and 3 as delimiters, other bytes accumulated, and the message delivered on 3.